In LogoLoader, the code that sizes the full-screen DamVHires texture writes pixelInset back to the component after every field change and then reads it again. This makes the resize hard to follow. It should assign the whole rectangle once, with the same centred, full-screen result.

Right now LogoLoader copies DamVHires.pixelInset into a local Rect, which is a value type. It sets x to minus half the screen width and writes the rect back, then reads it again. It does the same for y, then width, then height. Each property write only stores the rect, so the extra write-and-read round trips change nothing in the final value. The intermediate writes are just noise, and they push half-updated rects onto the component for no reason. I'll keep one read at the start, set all four fields on the local copy, and do a single assignment at the end.

The integer halving stays as it is, so odd widths still lose half a pixel, as the comment says. The final inset should not change: for example, 800x600 should still give -400, -300, 800, 600. The same repeated pattern exists in LogoBgnd, Logo1 and FadeBetweenScenes, and I'll tidy those the same way. A test should check that the final pixelInset matches across a few resolutions, including an odd one.